Several test classes each keep their own copies of the same small setup helpers: a one-pixel sprite, a main camera for pointer-reading scripts, and an effect manager with an inactive effect to copy. These copies should live once in the shared test base, so tests stay consistent and shorter.

Today MakeEffManager in HostTest only creates an "EffManager" object with an EffDoneAction and activates it. It leaves Eff unset, so StepFlowTests and PlayToolTests each wrap it in a private Eff() that assigns Make("Eff"). PlayToolTests also has Cam() for the "Main Camera". StepFlowTests has Spr() and FrameTests has its own Spr() as well. Every caller of MakeEffManager goes through one of these wrappers, so I'll have the base method set e.Eff itself rather than add a second variant. That is probably safe, but any other direct callers need a check. I'll document that it comes with an inactive effect to copy.

I'll add MakeSprite and MakeCamera to HostTest and delete the per-class copies. One difference: FrameTests' Spr() uses a 2×2 texture, while the shared one is 1×1. The SoundSetting test only checks identity with Assert.Same, so size shouldn't matter. I still need to confirm that the zone-B pushes don't depend on it. Existing tests should pass unchanged, and that is the real check.